On Amazon builds there is no store to reach, yet buying something does not tell the player the store is unreachable. It should show the "No Connection" purchase message. Any purchase message should also end the purchase, so the waiting indicator must not stay up behind it.

Today the purchase path in MSShopManager only special-cases Google when billing is unsupported. Every other mode then falls through to the check on proc and ArePurchasesEnabled(). Amazon has no store in this build, so an Amazon purchase probably lands in that purchases-disabled branch, the same one iOS uses, or somewhere else that does not match reality. I want Amazon to get its own branch ahead of that check. It fires networkUnavailableListeners, null-guarded, which should route to the existing "No Connection" dialog that the Google inventory failure already reaches. Reusing that listener is better than adding a new message, because the player-facing meaning, "can't reach the store", is the same. I also need to update the comment above InitializeIOS so it no longer groups Amazon with the disabled iOS case.

Separately, a purchase dialog means the purchase is over, so ShowPurchaseDialog in cHudDialogs should call DisableWaiter() itself. That covers every caller, rather than patching each failure path. The test should boot each platform and check the dialog title: "No Connection" for the Google network failure and for Amazon, and "Purchases Disabled" for iOS. It should also assert that the waiter is inactive once the dialog appears.